The crash sequence, which stops the stage, disables the player, spawns the crash effect that tells the board "PlayerDie", and plays the crash sound, is copied in Trap, Monster and the actor's own collision handling. The copies drift, so every crash should go through one shared routine.

Today Trap owns a public static Crash(Player, Board). Trap2 calls it, but Monster and the actor's blocked-move branch each inline the same steps. Those steps are: set the stage to RESET, call DisablePlayer, instantiate playerEffectPrefab under the runner's parent and copy its local position, rotation and scale, point the TextureSequence at the board with eventName "PlayerDie", and play "crash". The copies already differ in small ways. Trap uses ISingleton<SoundManager>.Instance and the actor uses SoundManager.Instance. Some take a Player and others a raw Transform. Monster passes other.transform, not a Player.

I'll move the routine onto Actor as a static Crash taking a Transform and a Board. Leaving it in Trap would make Actor depend on a block type. A Transform parameter fits all four callers without having to look up a Player component. Trap, Trap2 and Monster pass player.transform or other.transform, and Actor passes this.transform. I'll also keep Trap's shield handling. A test should check that each crash path leaves the stage in RESET, creates one effect at the runner's local pose, and raises PlayerDie on the right board.